Undoing a thickness change on a textured region does not bring back the old thickness. The undo step reapplies the new width, so undo appears to do nothing. Undo should restore the thickness the region had before the edit, so that users can revert pattern width changes reliably.

The command's execute path returns early with DoNothing when the current Thickness is within 0.1 of _patternWidth. Otherwise it assigns _patternWidth to _texturedRegion.Thickness, invalidates the surface construction's static aspect, and returns a new TexturedRegionThicknessCommand as the inverse. That inverse is built with _patternWidth, the value just applied. Running it only sets the same width again, and the 0.1 check probably makes it a DoNothing. The fix is to capture the Thickness in a local before the assignment and pass that captured value to the inverse command. Reading the old value after the assignment would return the new width, so the capture has to come first.

A test should change a region's thickness, run the returned inverse, and assert that the original thickness comes back. It should then run that command's own inverse and check that the new thickness is reapplied, so redo also works.